The equity calculation copies the summed income payment balances into a second local variable, paymentBalances, that does nothing but alias the first. The duplicate name makes the logic harder to follow. Tidy it up so equity reads straight from the one value, with results unchanged.

Right now incomePaymentBalances is a nullable decimal. It is set from mortgagePayments.Sum(z => z.Balance) when an income detail with payments exists. Then paymentBalances is assigned from it and never changes afterwards. The equity branch tests paymentBalances.HasValue. Without a value, it subtracts the summed propInfo.Mortgage balances from marketValue, using 0 when Mortgage is null. With a value, it subtracts paymentBalances. The alias adds nothing, so I test and subtract incomePaymentBalances directly and drop the extra local.

This is purely a rename at the use sites, so behaviour has to stay the same. That includes the null handling: a null incomePaymentBalances still falls back to the mortgage sum. An empty payment list still gives a sum of zero rather than null, assuming Sum behaves the usual way for that type. The comment about equity still describes the logic correctly and needs no edit. I still need to check that paymentBalances isn't used later in the method, or I'd break compilation. Existing tests should cover three cases and pass unchanged: payments present, no income detail, and a null mortgage list.